The pause menu's scene/URL loader is built under the helpers object, apart from the rest of the in-game UI. It belongs with the game UI, so that the way back to the main menu sits inside the UI hierarchy. Tests that tap the loader must find it at its new place.

The test host currently builds a "Loader" object under helpers. It carries a SceneAndURLLoader and has a PauseMenu "Pause" child. Tests reach it through h + "Loader" or "Helpers/Loader". I am moving that construction into the game UI builder, next to the panels and labels, so the loader is created as a child of ui.gameObject. Since it now lives under the UI, every tap on it has to target "GameUI/Loader". That covers both the LoadURL and SceneLoad taps in this test and the two SceneLoad taps to MainMenu in the other test file. I am not keeping a copy under helpers. Two loaders would make it unclear which one a test is driving. Other references to the old path still need a search.

The assertions stay as they are. LoadURL should still set Application.lastOpenedURL to the given address, and SceneLoad "MainMenu" should leave the active scene at build index 1. These checks now pin down that the relocated loader still works. In the other file, the coin test goes through MainMenu and PlayPrevious and then reads the Money panel again. That also confirms the UI-hosted loader gets back to the menu and into play, and that the UI rebuilt with the new scene still shows the saved coin count.